When the user clicks quickly between folders in the explorer, the document list sometimes shows documents from a folder they already left, or from two folders mixed together. SetActiveFolder clears ComDocuments and then awaits a server fetch. A slower earlier call can finish after a later one and add its results anyway, and it can also overwrite CurrentFolder. The list and the current folder should always match the folder the user chose last. Replies from earlier, abandoned selections should be ignored so the explorer never shows a wrong or merged folder.

Right now SetActiveFolder clears ComDocuments at the start. For the Recent or Locked static folders it awaits the matching RepositoryServer call. For a real folder it awaits FetchFolder, stores the result in CurrentFolder, and may then await GetComDocuments_By_FolderId. After each document fetch it materialises the result and does an AddRange under the lock on obj. That lock only protects the add itself. It says nothing about which call the data belongs to. If call A is still waiting on the server when call B starts, B clears the list, then A's await completes and A adds its documents. B's documents are then added after them, so the list is a mix. Worse, A can finish last and leave its folder showing. CurrentFolder has the same problem, since a late FetchFolder can replace B's folder.

My fix is a per-call version counter. Each call increments an int field, _setActiveFolderVersion, and keeps the new value in a local. After every await it checks whether the field still equals that local. If not, a newer call has started, and this one returns before touching ComDocuments or CurrentFolder. I assign the FetchFolder result to a local first and copy it to CurrentFolder only after the check. That way a stale call can no longer overwrite the folder. I return true on the stale path, probably so callers don't read it as a failure, but the callers should be checked to confirm that. I prefer this over cancellation tokens because the repository methods would have to accept them. I prefer it over widening the lock because a lock can't be held across await.

The increment is not Interlocked. That only works if the method always runs on the UI thread, which I think is likely but should confirm. A test should start two calls, complete the second fetch first and the first fetch afterwards, and check that ComDocuments and CurrentFolder hold only the second folder's data. Other awaits in the parts of the method I haven't looked at also need a check.